On the manage-payee payment history screen, pull-to-refresh keeps whatever filter the user had applied. The filter label also keeps its edited text. The screen should instead return to the payee's default, unfiltered history.

Rapid successive queries can also let a stale, superseded query overwrite the list with outdated results. Only the latest query's results should ever appear.

Right now DoRefreshCommand only calls RefreshPayments, so _mFilter and FilterLabelText survive a refresh. I'll reset _mFilter to a fresh BillPayPayeeHistoryFilter scoped to _payee.PayeeId and set the label back to the "ExpandToEditFilter" localized string before refreshing. That matches what the aggregate history view's RefreshCommand is being changed to do. It probably needs a look whether the filter screen gets told about the reset.

RunPaymentsQuery cancels the old source and creates a new one. It then builds the results, but it never checks the token again before calling QueryPayments.ReplaceWith. So a query that has already been cancelled still writes its results. I'll build the new source first and swap it in with Interlocked.Exchange, cancelling whatever comes back. I'll capture the token from my local source rather than rereading the field. Then I'll check IsCancellationRequested right before ReplaceWith.

Tests should pin down two things. First, after a refresh the filter only has PayeeId set and the label text is the default. Second, a query that was superseded does not replace QueryPayments.